The local counter in the collection-progress code is named as if it counted heroes still waiting to be collected, but it actually counts heroes already collected. Anyone reading it can misread the percentage logic. It needs a name that matches what it holds, with no change in behaviour.

The loop walks LinS.YingxiongpList and adds one to daishoulu for every entry whose Count is -1, which the comment says marks a fully collected hero. The same variable is then divided by 135 and turned into intshoulu for display. The name reads like "pending collection", the opposite of what it tracks, which makes the progress calculation look inverted on a first read. I'm renaming it to shoulu, which matches the existing intshoulu.

This is a pure rename of a method-local float. I'm not touching the Count check, the divisor, the truncating int cast or the 98 cap, so the displayed value comes out the same. A separate fix would be harder to review if it were mixed in here. Because the variable is local, nothing outside this block refers to it, and I only need to replace every use inside it. There's no new behaviour to test. At most, a check that a given number of collected entries still produces the same displayed percentage as before.